Dragging a profile point within the same macro misbehaves. Dropped with no reference point, it gets added to the macro a second time and a matching entry is then deleted. Dropped next to a reference point, its new sort position is never applied. Reordering inside a macro should move the point without duplicating or losing it. Separately, the initialisation routine should report whether the dynamic variables loaded.

In the drop handler, the branch with no reference object always calls dropMacro.addMacroPoint(objektdrag). It then walks dragMacro._DictPoints and removes the first entry whose _Name matches. When source and target are the same macro (equal _Name), this adds the point a second time and then removes one copy from the same dictionary. I will guard both the add and the removal with dragMacro._Name != dropMacro._Name, so a same-macro drop only updates _SortIndex. I am comparing names rather than references because the code already identifies points by _Name. In the reference-object path, the loop that sets the dragged point's _SortIndex to tempList[index_ref]._SortIndex + 1 sits inside the preceding block, probably the one that handles moves between macros, so same-macro reorders never get their new index. I will move that loop out so it runs in both cases.

Separately, the init routine calls iniDynamicVaribles and stores its result in sa, but never uses it. I will set result = !sa. That only makes sense if result is an error flag, which the callers still need a look to confirm. Tests should cover an append and a reorder inside one macro (point count unchanged, index updated), a move across macros, and a failing init.